When color smoothing is enabled (a positive sigmaColor), the fast global smoother writes into the wrong buffer. The intermediate float result never lands where the following channel-extraction code expects it, and the final output can be corrupted. The color-smoothing path should produce correct output.

Inside the sigmaColor > 0 branch, I allocate a 32f C3 buffer named temp, sized to src and with src.BorderInMem. The comment after the filter call says byte offsets 4 and 8 pick out the second and third float, so the code probably goes on to read per-channel data from that interleaved float image. But CV.FastGlobalSmootherFilter currently gets (IntPtr)dst and dst.Stride as its output, with the type given as CV_32FC3. So temp stays uninitialized, and dst gets three-channel float data of a size and layout its own format may not match. That could write past it or leave it in the wrong shape.

The fix is to pass temp and temp.Stride as the output, which matches the buffer the code plainly allocated for this purpose. I still need to check that the later reads take from temp and then write into dst. A test should run with sigmaColor > 0 and compare the output against a reference or a plausibility check, with a nonzero border so stride and offset handling get exercised.